Several identifiers in the menu and tutorial code have names that mislead readers. The parameter of `MenusManager.ClearMenus` is called `caseInt`, which says nothing about what the number chooses. The goal is clearer names that describe what each value means, with no change in behaviour.

`ClearMenus` takes an int and switches on it. Case 0 hides main, prestige and gems. Each of cases 1 to 3 hides two of them. Any other value does nothing. Because two of the three menus close in each of cases 1 to 3, the value probably picks the menu that stays open, so I'm renaming the parameter to `menuToKeep` and updating the summary to use that name. An enum would be more explicit, but it would change the signature for every caller and any inspector button bindings. Renaming only the parameter keeps the int contract as it is. I still need to check for callers that pass it as a named argument.

The same cleanup covers other names. The panel managers for money ball, world and rate each hold a `_mainMenuPunchAnimation` tween for their own panel, not the main menu, so it becomes `_menuPunchAnimation`. In the tutorial coroutines, `tutorialLength` is really the wait between condition checks, so it becomes `pollInterval`. No behaviour should change. Any test should only confirm that each `ClearMenus` case still hides the same menus as before.